The face incidence angle for laser CAD contour paths is computed and returned in single precision. Small faces and angles close to the configured incidence limit can then be rounded to the wrong side of that limit, so faces get flagged as not properly incident inconsistently. The angle should be computed in double precision, and both contour path routines that flag faces against the limit must keep building and behaving as before.

Both loops in this class work the same way. For each triangle they average three points into faceCenter and three normals into faceNormal; the odd-looking subtract-times-minus-one is just a sum divided by 3. They then pass these, together with an origin (active_frame in one loop, ntInstrumentOrigin in the other), to CalculateCadFaceIncidentAngle. If the result is greater than ldCADContourPathSettings.LDIncidenceAngle, the index k goes into facesNotProperlyIncident. I am moving CalculateCadFaceIncidentAngle to a double return so the vector math inside it keeps full precision. C# will not narrow double to float implicitly, so both call sites stop compiling unless I add an explicit cast.

I keep faceIncidentAngle as a float and cast, rather than widening the local to double. The threshold LDIncidenceAngle is probably a float, and I don't want the change to ripple into the settings type or its serialization right now. The cast rounds only once, at the end, instead of carrying float error through the whole calculation. A NaN angle, for example from a degenerate zero normal, still compares false and is not flagged, the same as today. A test should pin down that a face whose angle sits just above or just below LDIncidenceAngle lands on the right side in both loops, and that ordinary faces are flagged exactly as before.